Today the tests move the hero by calling the joystick component's pushStick directly, which skips the press-and-drag path a real player goes through. Tests should drive the on-screen stick the way the event system does, so that the input handling itself gets exercised.

Right now each test fetches UIPanel/Joystick, takes its JoyStick component and calls pushStick(x, y), with (0, 0) standing for a stop. That goes straight into the component's movement logic. Any fault in how the stick reacts to pointer events (press, drag, release) would never show up, and the tests are also tied to a method a player never triggers. I want one helper on the Game test wrapper that takes the same (x, y) the tests pass today. It presses the stick object and then drags it by the direction times the component's fRadius, which makes a unit vector a full push. The (0, 0) case has to mean a release instead of a zero-length drag, so the stop code is still reached through letting go, as it is for a player.

The call sites in the fight, WalkTo, Hunt and tutorial tests move to g.Stick, and their local stick variables go away. Hunt passes normalized vectors, so the fRadius scaling should give the same push strength as before. I still need to confirm that Host.Press, Host.Drag and Host.Release exist and behave this way. The existing assertions are the check: the hero walks up more than 10000 units, and move turns false after the release.